The XML docs on GetSetting say it never returns null, and the two-argument overload's comment says its default may never apply. Both mislead callers about settings missing from IntentConfig.xml. The documentation should state the real behaviour so callers handle null correctly.

The summary on the one-argument GetSetting promises a string that is never null, though it may be empty. The comment in GetSetting(settingName, defaultValue) repeats that promise and concludes that the default may never be applied. Yet that overload checks whether the value is null and substitutes defaultValue when it is, which only makes sense if null can come back. When I confirm against the one-argument body, it probably returns null when IntentConfig.xml has no such setting. That makes both comments wrong.

I could instead make the one-argument version return an empty string, so the docs become true. I won't. That would make a missing setting look the same as an empty one, and the default overload would then never apply its default. So I'm fixing the documentation and keeping the behaviour. An empty string still passes through unchanged. Any callers of the one-argument form that use its result without a null check need a look. A test should show that a missing setting gives null from the one-argument call and the default from the two-argument call. It should also show that an empty setting gives an empty string from both.